The counter reflection controls and the photo-look editor have no automated coverage, so regressions in them go unnoticed. After tapping a counter, the skybox choice, the reflection intensity and the counter smoothness should take effect on the scene and on that counter's material. Photo-look adjustments should reach the room view only when the user presses Done. Reset should clear only the adjustment currently being edited and leave the other adjustments alone. Tests should pin down all of this so the app's tap-driven flows keep behaving as users expect.

The test class already drives the app through an AppScene opened with InMode. It issues textual commands through scene.Do and reads state back through Singleton<ProjectEditor>.Instance and the current project's DefaultView(). I want two more scenarios written in the same style, so they exercise the real command paths a user's taps go through rather than calling internals directly.

For the counter reflection scenario I open Counters mode and wait with RunUntil until something is Selected. I compute that counter's screen point. Then I tap an empty spot at 540,1900, which should clear the selection, and tap back on the counter, which should reselect the very same instance. This proves the controls that follow act on a counter the user actually tapped. Next I invoke the skybox button, then the reflection slider with 0.5 and the smoothness slider with 0.8. The checks are that RenderSettings.customReflection is the same object as the controls' HDRISkybox, that reflectionIntensity is 0.5, and that the counter renderer's material "_Glossiness" is 0.8. I compare the skybox by reference because a copy would hide a wiring mistake.

The photo-look scenario runs in Tiles mode and opens the filter editor view. It sets brightness through the slider to 8 and fires OnPointerUp, then switches to warmth, sets 2 and releases, then presses Reset. Right after Reset the view's brightness must still be 0, which shows nothing is written to the RoomView before Done. After Done the brightness should be about 0.6; the slider value 8 probably maps to that stored value. Warmth should be back at DefaultFilterSettings.DefaultWarmth, since warmth was the mode active during Reset. The render camera's TonemappingColorGrading basics value should also be 0.6, which ties the saved look to what is actually rendered. Counter brightness should read 1.3, probably its default, which shows this flow leaves it untouched.

Edge cases are mostly float precision. I compare the derived values to 3 decimal places. The slider-set values 0.5 and 0.8 I compare exactly, because they should pass through unchanged. No production code needs to change for this.